The CSV export has several problems. If I click the calculate button before importing any files, it runs on nothing instead of asking me to pick a file. After importing, the output does not carry the names of the files I picked. The RETURN section is missing its SIGNALCOUNT3 and SIGNALCOUNT4 columns. The REF section has two columns both called "maxbin_REF". Plotting more than one unnamed series fails. I want a clear prompt when no file is loaded, correct and unique headers, and charts that accept several unnamed series, so the exported tables can be trusted.

I'll start with the import path. ImportCSVsButton_Click assigns the result of importCSV.SelectReadFiles() only to files. Its doc comment says outright that the names are not stored in FileNames. The output code pairs FileNames with csvs, so after an import FileNames probably holds stale values or nothing. The simplest fix is to assign the same array to both fields in that one statement and update the comment. A second import call or a copy loop would only add ways for the two fields to drift apart. On the other side, button1_Click goes straight into clearing richTextBox1 and computing, even when csvs is empty. I'll put a guard at the top that shows "Please select file" and returns. It has to come before the clear, so the previous results stay on screen.

The header builders check Name == "Return". Everywhere else in these blocks the section names are upper case, such as "REF", so the check probably never matches. That is why the SIGNALCOUNT3 and SIGNALCOUNT4 columns never appear. I could make the comparison case-insensitive, but that would hide the inconsistency instead of fixing it, so I'll compare against "RETURN". Separately, the REF branch adds "maxbin_" + Name twice. One of the two should be "maxbin2_". Otherwise two columns share a name, which breaks anything that looks columns up by header and makes the file ambiguous for readers.

Both the "RETURN" check and the duplicate maxbin header sit in two near-identical header-building blocks: one uses sup2, the later one uses sup. Each fix has to go into both blocks, or the two outputs will disagree. Merging the blocks into one helper is tempting, but that is a larger refactor than this fix needs. I should also check that the number of header columns still matches the number of data values written for RETURN rows. Adding SIGNALCOUNT3 and SIGNALCOUNT4 only helps if the rows actually contain those values.

In the chart code, an unnamed series is always added as "2nd", and series names must be unique. Naming it "Series" plus its one-based position keeps the names distinct. A test should confirm four things. The button shows the prompt with no files loaded and leaves the text box untouched. After an import, FileNames matches the selected files. A RETURN header includes SIGNALCOUNT3 and SIGNALCOUNT4 in both builders. A REF header has no duplicate names.